When a book is published, a hyperlink on a shape gets lost: the published output keeps neither its web address nor the place in the book it jumps to. Shape nodes should carry both, so clickable shapes keep working after publishing.

The shared XML helpers in XmlCommon already write each shape's placing and print settings through AddShapeCommonAttributes, but nothing reads the shape's Hyperlink. I want one static helper that takes the Excel shape, its XmlElement and the document. It writes the external Address as "linkaddress" and the SubAddress (a place in the book) as "linkrange". Each attribute is written only when its value is non-empty. A link that only jumps inside the book has an empty Address, and a plain web link has no SubAddress.

The awkward part is that reading Hyperlink on a shape with no link throws. Typed interop offers no "has link" check to use here, so I go through dynamic and return quietly from the catch. I keep this helper apart from AddShapeCommonAttributes because that method is also called with bare cells, for example for chart objects. The shape writers still need to be checked, and the call added wherever a shape node is built. A test should cover three shapes: one with no link, one with a web link, and one with only a link into the book. Each should get only the attributes it has.